The host can be started with --url, --data and --app, but there is no way to change any other Config setting from the command line. A scripted session therefore cannot, for example, switch on ES3_SAVE to try the .es3 save and open path, or change MEASURE_SYSTEM. I want the host to accept any Config field and value at startup, with a clear error when the field name is wrong.

Right now the argument loop in Main recognises only --url, --data and --app, and --app assigns Config.APP_NAME directly. The in-process tests can set Config.ES3_SAVE before they run, but a session driven through standard input has no such hook. I could add one flag per setting, the way --app works, but that list would keep growing. Instead, a single --config option taking FIELD=value can look up the public static field on Config by reflection and convert the text with the existing Argument helper, the one that already turns command text into typed values. That helper probably covers bool, int and string; whether it handles enums or other field types still needs a look. This only reaches public fields, not properties.

A few edge cases matter. I split on the first '=' only, so a value that itself contains '=' stays whole. A setting with no '=' passes an empty string. An unknown field name throws an ArgumentException that names the field, rather than being silently ignored. The option is applied inside the same loop as the others, before the backend starts and the scene is built, and --config can be given more than once. The header comment needs to mention the new option. A test should check that ES3_SAVE=true really sets the bool, that a bad field name fails with that message, and that a value containing '=' is kept intact.